Price mod names come back in the wrong language when the translator is set to a culture that differs from the thread's current culture. They should be loaded and cached in the same language as every other translation the translator returns, so mixed-language output stops.

The price mods query fills its LCID parameter from System.Globalization.CultureInfo.CurrentCulture.LCID. It then stores each Name/TranslatedName pair with TranslationHelper.AddPriceModsTranslation under that same thread LCID. The existing comment already admits the problem: this ignores the culture override, so when the translator runs with a different culture, price mod names are fetched in the thread's language. They are also filed under the wrong key.

The fix is to use the translator's own this.LCID in both places: the query parameter and the cache key. Changing only the parameter would leave the cache keyed by the thread culture, and lookups under the translator's culture would probably miss. I should check that this.LCID is already set when this loading code runs. A test should set the thread culture and the translator culture to different values and assert that price mod names come back in the translator's language and are cached under its LCID.